The format-info field in PositionBuilder has the cryptic name `ah`, unlike its siblings `_fp`, `_sb` and `_precision`. Readers cannot tell what it holds. It should get a descriptive name that follows the underscore-prefixed field convention. Behaviour must stay exactly the same.

PositionBuilder keeps the PositionFormatInfo passed to its constructor in a private readonly field called `ah`. The constructor assigns it with `this.ah = pfi`, and the FormatInfo property returns it. Every other field in the struct uses a leading underscore and a meaningful name. `ah` is the only one that breaks the pattern, and its meaning is unclear. I will rename it to `_formatInfo`. Because the parameter is named `pfi`, the constructor never needed `this.` to tell the field apart from a parameter. I will drop the qualifier so the assignment reads like its neighbours.

The field is private, so nothing outside this type can reference it. I still need to search the rest of the file for any other use of `ah`, such as formatting methods that read it, and rename those too. The FormatInfo property keeps its name and type, so callers are unaffected. This is a pure rename, so existing tests that check FormatInfo and the formatted output should pass unchanged. No new test is required beyond a successful build and the current suite staying green.